On the first surgery, a bandage dropped on the right wound does not stay where it lands. It snaps to the side before it unrolls, and the offset differs between characters. It should unroll in the same column where it was placed, for every character.

When the bandage hits the right wound, CollisionCheck anchors it at x 146 for characters up to 2, or at x 173 for the others. The unroll coroutine then adds a TweenPosition from (215, -70) to (215, -293), waits, and adds a second tween from (215, -293) to (0, -488). So the icon jumps sideways to 215 the moment the tween starts. The jump is larger for characters 1 and 2 because their snap point is further left. I will use x 173 for the snap point of characters up to 2 and for both 215 values. That gives one column. I am not moving the tweens to 215, because then the placement point would still disagree with them.

The test should cover both branches, with character 1 and character 3. Each places the bandage with RightInnerTreatDone set, and then runs about three seconds of frames. That is long enough to pass both tweens and the waits between them. It should check that the icon is placed at x 173 and that its x never goes above 173. Once the last tween moves the icon toward 0, the maximum still holds.